Several repository methods use local variable names that misdescribe what they hold. Examples are a per-version row dictionary called versionLookupLookup, query parameters called gdprKeys, a misspelled viableColancs, and table groupings named tableName or property. These names mislead readers and should be changed to ones that match the contents, with no change in behavior.

In the filter-building code, propertyLookup maps a column name to a dictionary from model version id to PropertyVersionRow. The inner dictionary is currently called versionLookupLookup. The doubled word says nothing about its contents. Those contents are the rows for that column, one per version, and Add throws if a column yields a second row for the same version. Renaming it to versionRows reflects that. I'm keeping the TryGetValue-then-Add shape and the throwing Add as they are, because this is only a rename and the duplicate-key throw is the documented behavior.

The same kind of cleanup applies in the sibling repositories. gdprKeys becomes parameters, viableColancs becomes viableColumns, and the GroupBy-by-TableName loop variables become table. Every use of each renamed variable has to change with it, including .Key and .Select in the SQL formatting. Since nothing observable should change, existing tests should still pass. A test worth keeping would check that a duplicate version for one column still throws.